Tests leak global event state into each other. The test fixture already clears the singletons between tests, but listeners registered on the global event system stay around. A handler from one test can then fire in a later test and make results depend on order. Each test should start with a clean event dispatcher.

The fixture constructor walks the singleton types and sets each static "instance" field to null through reflection. That way every test gets fresh managers. GlobalEventSystem is not reset in the same way. Its static "dispatcher" field keeps every listener that earlier tests or components added, so events can reach stale handlers from torn-down objects. The fix is to reset it right beside the singleton reset, with the same reflection approach. I set the private static "dispatcher" to a new EventObject rather than null, because the static methods probably use it directly and a null would throw. I have not checked that. The reset needs the Game.Component and Game.Main.Event namespaces imported.

A test should add a listener, build a new fixture, dispatch the same event, and check that the old handler does not run. If the field is renamed later, GetField returns null and the fixture fails at once. That is the behaviour I want.